The row-window parameters on the record query helpers are named the wrong way round. The value forwarded as the row offset is called maxRows, and the value forwarded as the row count is called rowOffset. Anyone reading or calling these helpers can easily swap them and get the wrong page of records. The names should say what each value really does.

FetchFirstRecord takes maxRows followed by rowOffset and hands them in that order to connection.Select, in the two slots after columns. BuildDataTable passes the same pair through to FetchFirstRecord. As far as I can tell, Select treats the first of those two slots as an offset and the second as a count, so the names in this file say the opposite of what happens. I still need to confirm that against Select's own declaration. If that holds, nothing is wrong with the data flowing through; what's wrong is the labels, and they are the kind that lead a caller to put a page size where the skip belongs.

I'll rename the parameters to offset and count and keep their positions. That way every positional caller keeps exactly its current behaviour, and I'm only correcting names, not changing meaning. Reordering the parameters to match the old names would silently break every existing call site, so I'm not doing that. The forwarding from BuildDataTable to FetchFirstRecord and on to Select follows the same rename. The doc comment doesn't mention these two values, so it can stay. I still need to search for callers that use named arguments such as maxRows: or rowOffset:. Those will no longer compile and have to be updated with care, so that whatever they meant ends up in the right slot. A useful test is to call BuildDataTable with a non-zero offset and a small count on a known table, then check that the expected rows come back.